The counter type names used when each manufacturer's statistics class builds its counters are written in ALL_CAPS (COPY, PRINT, FAX, SCANNER and similar), which does not fit standard .NET naming and looks out of place next to the rest of the code. Some supply types have the same style. I want the affected counter and supply type members to follow the usual Pascal-style casing, with every place that uses them still building. The SNMP reads, the counters produced and how mono and color are worked out should stay exactly as they are.

In this class, LoadCountersList builds four counters in order: Copy, Print, Fax and Scanner. The copy total comes from OIDGeneral. The print, fax and scanner counters read Total and Color from fixed Brother-style OIDs, and Mono is Total minus Color. Each counter goes to Statistic.AddCounter. The only thing wrong here is the casing of the CounterType members passed to the Counter constructor. The enum definition probably changes alongside, so every reference has to follow or the build breaks. That is why this class and the other manufacturer classes all change in the same pass. Only the member names change. The OIDs, the arithmetic and the order of AddCounter calls stay as they are.

I could add the new names as aliases next to the old ones and mark the old ones obsolete. That would leave two spellings of every member, so I would rather rename them and fix each caller. This pass covers only some members. SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT are still referenced in ALL_CAPS in one class and stay that way for now. SupplyType.BELT_UNIT and LASER move to the new casing in one file, so the SupplyType definition and its other users need the same treatment.

The real risk is anywhere the enum name is used as text. That covers ToString for display, values written to a database or config, JSON serialization, and parsing from strings. A rename would silently change those values, and I still need to look at them. The numeric values should stay put so anything stored as an integer keeps working. A test should build this class against a stub SNMP source and check that it still produces Copy, Print, Fax and Scanner counters with Mono equal to Total minus Color. It should also check that any name-based mapping of CounterType still round-trips.